The GIS GMP exports leave Word or Excel running in the background when the template is missing and templates type "2" is in use. Printing or exporting should give up without leaving an orphaned Office process. The CSV file name uses a 12-hour clock, so morning and evening exports can get the same name. In the summary report, sums with no inspectorate code disappear into another inspectorate's row, or the report fails when no code 0 exists. Such sums should get their own row unless a code 0 row exists to absorb them.

When templatesType is "2" and the template cannot be opened, the Word printout and the two Excel printouts stop. They either throw when WordHelper.IsService or ExcelHelper.IsService is set, or take the non-service branch. Either way the application object has already been started, and nothing releases it. I want to release it as the first thing inside the null-template check, so both branches are covered. For Word that is WordHelper.ReleaseWord(objWordApp). For Excel it is ExcelHelper.ReleaseExcel(objApp, null), since there is no workbook to close. The payment-document form in another file has the same early return after GetDoc. That one also needs a ReleaseWord, and its `missing` variable moves out of the using block, though it is already in scope at that return.

The CSV name is the inspectorate code padded to two digits, followed by DateTime.Now in ddMMyyyyhhmm. With hh, an export at 09:15 and one at 21:15 on the same day produce the same name, so one can overwrite the other. Switching to HH fixes that and keeps the same length.

The summary loop handles a null inspector by decrementing r, so its sums add onto the row written just before it. After the reordering, that is meant to be the code 0 row. That only makes sense when code 0 actually exists. Without code 0, the null sums are silently added to whatever row came before. If null comes first, r goes to -1 and the array index throws. I could drop the merge entirely, but merging null into 0 is still the intended behaviour when 0 is present. So I'll keep the decrement only when inspectors contains 0, and otherwise let null write a row of its own. The r++ at the end of the loop still balances things, and the comments need updating to match. The total row's position is computed from r, so it moves down automatically.

The report test should include a null-code item next to codes 1 and 2, with no code 0. It should assert that the null sum gets its own row with an empty name and 300 in its column. The following inspectorate should shift down one row, and the totals row should include the extra 300. The Office-release paths and the file name are harder to unit test, so those probably need a manual check.